Across the viewer's coordinate code, transformation matrices are started with a bare default construction. To a reader this looks like an all-zero matrix, so it is hard to see that each one begins as the identity before it is rotated, scaled or translated. The same pattern is used in the viewport transform helpers and in the overlay drawing code. I want every one of these starting matrices to state openly that it begins as the identity. The stage, layer and view conversions must give exactly the same results as today. This matters because the rotation and centring logic is easy to misread and is often reviewed.

These methods all build transforms the same way: they create a fresh `Matrix` with `new Matrix()`, then call `Rotate`, `Scale` or similar methods on it, then transform an array of points. This covers the stage-position conversion, the rectangle-corner conversions, `TransformForLayer`, `RotatePointToLayer` and `RotatePointToLayerNoViewerRotation`. The `imageTransform` field has no initializer at all. As far as I know, the WPF `Matrix` struct treats its default value as the identity, so the arithmetic is probably correct today. The problem is that nothing in the code says so. Anyone who expects a default matrix to be all zeros has to stop and check, and the rotation sign conventions in these methods are already subtle enough.

I will use `Matrix.Identity` wherever a starting matrix is built, and give the `imageTransform` field that same initializer. The intent then reads directly from the code. I considered adding comments next to each `new Matrix()`, but that spreads the explanation over many places and says less than the value itself. Keeping the struct type and changing only the starting value leaves every later mutation call as it is.

The same pattern is in the overlay drawing code. The FOV rotation, the lollipop unrotation, the caption `reverseMatrix` and `rotation`, and the TFW centre transform all use fully qualified `new System.Windows.Media.Matrix()`. I will switch those to `System.Windows.Media.Matrix.Identity` as well, so the codebase follows one convention. Other files may also build matrices this way, so a search for the remaining default constructions still needs doing. The `imageTransform` field is a readonly struct, and mutating calls on it behave differently from calls on a local. I will check how that field is used, but this task is only about making the starting value explicit.

Because I expect no change in behaviour, a test should pin the current outputs down. It should check that stage-to-view and view-to-stage round trips give the same points as before, including positions with and without an R value. It should check that `TransformForLayer` with and without rotation gives the same matrix elements. It should check that rotating a point to a layer at a zero relative angle returns the point unchanged. A direct assertion that the result of `TransformForLayer` for an unrotated layer at the origin equals a pure scale by `1 / ScaleUpFactor` would catch any drift in the starting value.